Long-path info objects report wrong values for directories. A directory with no dot in its name gets the whole path as its Extension, and a dot in a parent folder name leaks into the Extension too. Exists also comes back wrong for directories that are really there. Both properties should match what the directory actually is, so callers can trust them.

Right now ToFileInfoLongPath sets Exists from LongPathFile.Exists(path). For what is probably the directory variant of these info types, that is the wrong question: a file check will most likely say false for a real directory. I want Exists to come from the attributes read further down. Exists should be true when FileAttributes.Directory is set, so I am moving the assignment next to Attributes. The file counterpart keeps its LongPathFile.Exists call.

Extension has two problems. It is path.Substring(path.LastIndexOf('.') + 1). With no dot, that returns the whole path. A dot in an earlier folder name, as in "C:\a.b\c", yields "b\c". I am fixing this by accepting the last dot only if it comes after the last backslash or slash; otherwise Extension is empty. The same fix goes into the sibling file so both types agree. Tests should cover "a\b.txt" giving "txt", a bare "b.txt", a dotless name, "a.b\c" giving empty, a trailing dot giving empty, and Exists true for an existing directory.